Several scheduled FM statistics jobs give wrong or incomplete results. The team-completion ranking jobs must rebuild only the requested organisation's rows and leave other organisations' stored rankings alone. The monthly ranking must count only that organisation's forms and keep a team's own department. The risk-level refresh must survive a deleted liable department. Hidden-danger indicators must roll relevance departments into their parents, and the job must succeed for an organisation with no indicators. Check counts must cover teams and production areas. A bad SendMsg parameter must fail cleanly. Shift counts must include records that carry a department. Dashboards depend on these numbers.

The controller tests cover each job, but they only check the requested organisation's rows, so they cannot catch a job that wipes or mixes in other data. For the three ranking endpoints, CreateDepartmentCompletion, CreateDepartmentCompletionSort and CreateDepartmentCompletionNew, I plant a ranking row that belongs to a random other organisation. I then assert that the row is still there after the run. That covers all three endpoints, whatever each one now deletes before it rebuilds.

For CreateDepartmentCompletionNew I also need the source rows scoped by ORG_ID. I give every source row an owner and add a row under a foreign org that would otherwise raise 甲班's counts. The expected figures stay (1, 1, 1, 0.5), and the department is still the parent 车间. I add a second team, 乙班, that carries its own DEPARTMENT_ID and DEPARTMENT_NAME and has a type-2 form. Its ranking row must keep 工段, not fall back to the parent, and POST_TOTAL_COUNT must be 1.

In getRiskType the refresh deletes both level tables for the org before the lookups run. The level-2 loop then reads dept.NAME without a null check, so a risk whose liable department is missing throws. I add a null check that skips the level-2 row and move the two deletes into the UnifiedCommit, so the old data survives a failed run. The level-1 count still includes that risk, so 较大风险 shows 1 under mine 20. I also filter out a null MineType explicitly. The test adds a risk with no MineType, asserts that no level-2 row points at the missing department, and keeps the double call to prove the job is idempotent.

CaculateCorrect now loops only over workshops. A relevance department that is not also a workshop never drives the loop. I extend the loop to the relevance list as well. Each relevance department's hidden dangers then reach its parent once: the parent workshop goes from 3 to 4, and a dept-type office with two linked dangers gets 2. The rolled-up row for the relevance department itself should probably carry 0, not its own sum, so nothing is counted twice. I rename the test to match. The replace step at the end looks up a year from the first new row. I need to check that it does not fail when there are no rows, and I assert that a run for an unknown org still reports success.

CaculateCheckCount currently yields rows only for the company and the team. I want teams to roll up their direct children the way departments do, and to be computed before departments, so that a department sees its teams' rows from the same run. The test builds department → team and area → post with checks, and expects 8 rows. The department shows (1, 0) through its team, and the area shows (1, 1) through its own check plus its post's check from last month.

Two smaller points. SendMsg with DATA_ID=x must return isSuccessful false, with an errorMessage that contains the Guid FormatException text, and it must not create a second notification. In the shift statistics, a class record that has a DEPARTMENT_ID must still count for its CLASS_TEAM_ID. The access totals should become 3 in all, 1 success and 2 fail.